Today the suggested-documents control ("sugeridos") is only tested by loading it alone on the test-only page for section 3 controls, with a query string that fakes the document type and destination id. That test never goes through the way users reach it: the start page block, where "Ver" on a client's row opens that client's pending items. It also never covers creating a new document from the chosen items. The sugeridos test should exercise the real flow from the start page. The controls test file should then cover only the upload and merge controls, and its header comment should say so.

The controls test file for section 3 holds `sugeridos_ListaDescartaYAgrega`. It opens `/pruebas/seccion3/controles.aspx?c=sugeridos` with `v=Cotización|0|` and `id` of a hand-inserted destination quotation. It seeds document types 2 and 3, an "OTS" subtype, an origin OT and two pending catalog items. Then it checks one "on" for `chb_seleccionarElim` (discard) and one for `chb_seleccionar`, and asserts an item row with `cantidadPlaneado = 2` and `olvidar = 1`. The helper `f_str_casilla` exists only for this test. It finds the `<tr>` that contains the text and pulls the checkbox name.

That test pins the control's internals to an artificial host page and parameter format. The real entry point goes through a different path: the start page lists clients with pending items, and "Ver" posts back into `doc/pop_documentosSugeridos.ascx`. So the flow users depend on is untested. The test also upserts rows into `doc_tipoDocumento`, which other tests probably share, and it uses fixed names like 'Filtro sugerido'. Those could collide across runs.

I'm moving the scenario to DocumentosTests as `sugeridos_DescartaYCreaDocumento`. I considered keeping both tests, but the controls page entry would keep the fake `v=` contract alive for no user-visible reason, so I'm removing it here. With it goes `f_str_casilla`, which nothing else in this file uses. `Regex` may still be used elsewhere in the file, for example in the multipart upload helper, so I'll check before touching imports. The header comment now names only 008 and 038 (upload and merge). It points to EquiposGastosTests for the toolbar and DocumentosTests for sugeridos, so whoever looks for the missing test finds it.

The new test builds a unique client and equipment through `f_intV_equipo`. It creates an OT-0 origin with `id_tipodocumento` 2 and three pending items under unique names. It opens `inicio.aspx` and extracts the `__doPostBack` target from the client's row, then posts back. It marks Banda to discard and Filtro and Correa to select, and clicks `btn_ejecutar`. Its row regex uses a negative lookahead so a match cannot span nested or adjacent `<tr>` tags. The old `<tr\b.*?</tr>` could swallow an outer row, which matters now that the grid sits inside the start page's layout.

There are a few edge cases to watch. The new document is found by `id_documento = @o`, which assumes exactly one child of the origin. Unique names keep repeated runs from matching stale catalog rows. The client row needs direccion and telefono set, which the test does, probably because the start page block shows or requires them.

The test should pin down these outcomes. A new document exists as a child of the origin. It holds exactly two items with `cantidadPlaneado = 2`. The discarded item has `olvidar = 1`. The window links to `doc_documento_ot.aspx?id=` for the new id. Nothing else in this file should change, and the upload and merge tests stay as they are.